Several bugs in the data-object sync code. Columns for unmapped fields get the wrong name. Rows whose changes are rejected still get pushed to the referenced datasource. Rejecting changes after a foreign-key conflict acts on the wrong row. Chunked key processing miscomputes the last chunk's end. Together these corrupt or drop data during synchronization, so all four should be fixed.

The four problems are separate. When building the cached table's schema, the fallback branch makes a string PnPColumn named from me.LocalColumn. The columns in this table are probably meant to carry the external names, so it should use me.ExternalColumn. In the loop that collects primary keys, a row whose changes are rejected via dr.RejectChanges() still has its pkey added to pkeys. Those keys then go on to the referenced datasource. Adding the key only in the else branch keeps rejected rows out.

Further down, when fkidx contains pkey, the code calls dr.RejectChanges(). Here dr is probably a row of the `changed` table, which is disposed right after, so nothing real is undone. I look up the cached row with m_dtab.Rows.Find(pkey.ToArray()) and reject that instead, guarding against a null result. In the chunking loop, the last chunk's end is start + Count % chunksize. That is wrong whenever the count is an exact multiple of chunksize (the remainder is zero, so the final chunk comes out empty), and it is probably off in other cases too. Using distinct_keys.Count directly is simpler and always right. Tests should cover counts that are exact multiples of chunksize and counts that are not, and check that rejected rows never reach the datasource.